In the data-access methods that read rows from a reader, the local variable holding each row's mapped object is named `_Retrieved_Collection`. It is never a collection: it is a single key/value pair, one document group node, or one user info object, and it is then added to a list. The name misleads anyone who reads or maintains these loops, and it blurs the line between the list being built and the single item being added to it. Every row-reading loop here should use a name that says it holds one item. Behaviour should not change.

Each reader loop in this file follows the same shape. It creates a fresh object per row, fills it from the reader through the DA_Utility getters, and adds it to `retVal`, though the node and user loops add it only when it passes `IsValid_Read`. Three kinds of object are built this way: a `KeyValuePair<byte, string>` for property type categories, a `DADocumentGroupNode` (in both an async `Read_Asynch` loop and a sync `Read` loop), and a `DAUserInfo`. In every case the per-row local is called `_Retrieved_Collection`, while `retVal`, the actual list, has the neutral name. That is backwards. A reader skimming `retVal.Add(_Retrieved_Collection)` could easily think a whole collection is being appended or merged.

The need is purely about naming. Nothing in the logic is wrong because of the name, but the name works against the surrounding comments. Those comments talk about "each row" and "the mapped object" and rows being dropped when `IsValid_Read` fails. Calling the variable `_Retrieved_Item` matches that per-row meaning and keeps the existing `_Retrieved_` prefix and underscore style, so the code still looks like it belongs with the rest of the file. I'm keeping the prefix rather than switching to something like `node` or `user` per method. A uniform name across all the loops keeps them easy to compare side by side, and that matters because the two document group node loops are near-copies of each other.

I also considered using the concrete type in each name, such as `_Retrieved_Node` or `_Retrieved_User`. It would be slightly more descriptive, but it would make the near-identical async and sync loops differ in ways that don't matter. It would also invite renaming other things. One consistent name is the smaller, clearer step.

The rename is local to each method body, so nothing outside the file can depend on it. Every use inside a loop has to change together:
- the declaration
- every property assignment, including the nested `X_NodeIcon` assignments and the conditional `X_Node_Icon_Data` assignment
- the `X_Is_Password_Encrypted` branch in both its if and else arms
- the `IsValid_Read` check
- the `Add` call

Missing one would not compile, so the compiler catches partial edits. I should also check that `_Retrieved_Item` doesn't already exist as a name in any of these scopes, so I don't create a shadowing or duplicate-declaration error. Every comment stays as it is. They describe behaviour, such as the `.Value` on a null category ID throwing, `Node_Static`/`Node_Active` defaulting to true, and rows silently skipped on failed validation, and none of that changes.

The edge cases are unchanged because the logic is unchanged. A null `Property_Type_Category_ID` still throws through `.Value`. A missing `Is_Password_Encrypted` column still yields `SqlBoolean.True`. A null icon blob still leaves the stream unset. Invalid rows are still dropped, so the list can be shorter than the result set.

Existing tests for these reads should pass untouched, and that is really the thing to confirm. Worth pinning down:
- For the category method, the returned pairs match the rows in order.
- For the node methods, invalid rows are excluded and defaults apply when `Node_Static` or `Node_Active` is missing.
- For the user method, the encrypted flag falls back to true when the column is absent.

These checks confirm the rename left behaviour intact.